When I save a plan's settings, the plan never comes back as checked, even when its row in the program list shows it as open. The program list shows each plan's status as its open flag ("True" or "False"), but saving still looks for an old "waiting" status text that never appears. As a result, every save writes the plan as unchecked, and the five-plan limit for the P / K / 和 combination never runs. Open plans should stay checked after saving, with that limit still enforced. A plan turned away by the limit should show as closed in the list.

Right now the save path decides `[BET_CHECKED]` by comparing the current row's first cell with the literal "等待中". The program list, though, fills that cell with `oProject.isOpen.ToString()`, so the cell only ever holds "True" or "False". The comparison never matches. Every save writes "false", and the limit branch is dead code. The counting loop has the same problem: it looks for "等待中" in each row, so even if the branch ran, it would count nothing.

The fix is to compare against what the list actually writes. I'll use `bool.TrueString` rather than a hard-coded "True". The list produces its text through `bool.ToString()`, which gives exactly `bool.TrueString`, so the two cannot drift apart over casing. I could make the check case-insensitive or parse the cell back into a bool. But the list is the only writer of the open value here, and an exact match against the framework constant says the intent plainly. Both the current-row check and the per-row check in the loop need this change, or the limit would count against the wrong values.

The rejected branch also has to change. It currently clears the cell to an empty string. That is not a value the list ever writes, so the row would show a blank status. Any other code that reads the cell back as a bool would probably choke on it; I still need to check which readers parse that column. Writing `bool.FalseString` keeps the row in the same format as every other row and shows the plan as closed. It also drops the row out of later counts, because the count only includes rows equal to `bool.TrueString`.

The counting semantics stay as they are. The count includes the selected row when its project uses method ID "7", because that row has already passed the open check. The test is `iResult < 5`, so four matching open rows still give "true", and a fifth gives "false". The comments that talk about "waiting" should now say "open", so nobody goes looking for the old status text again. Several details are unchanged: the combination filter (lottery type "1", selected lottery value "1", bins P / K / 和), `Cells[0].Value.ToString()` without a null guard, and reading the project by the file name in column 2.

A test should cover five cases. A row holding "True" that does not match the limited combination should save `[BET_CHECKED]` as "true", or at least not fall into the limit branch. A row holding "False" should save as "false". For the limited combination, four open method-"7" rows should give "true". A fifth should give "false" and leave the current row's cell at "False". After that rejection, a later count should no longer include that row.